Deferred tiles can be placed and looked up early, since they carry only their identity and visibility. Nothing completes them from their entity afterwards. Such a tile never gets the entity's focus, select, show, hide, move and remove behaviour or its current element. Views bound to its earlier state never rebind, and images that were still loading never refresh the tile. A tile needs a full fill from its entity.

Today this class has PreFillTile, which sets a tile's identity and visibility from an entity so it can be placed before its content is ready. Nothing does the rest of the work. I want one routine that takes a tile and its entity and does the following:
- Calls PreFillTile first, so identity stays set in one place.
- Bumps tile.Version, so anything bound to the old version knows to rebind.
- Wires the entity's handlers. For Focused, Unfocused and Selected I use lambdas that read entity.CurrentElement when they run, not when the tile is filled, so a later element change is still honoured. Prepare, Move and Remove are assigned directly. Show and Hide are events and get subscribed with +=.
- Wraps the current element in a TileElement with the entity's Elements and PathHandler, or leaves it null when the entity has no current element.

If the tile or the entity is null, I log and return without touching anything, matching the logging style of PreFillTile. Images that are not loaded yet are handed to imageUpdateManager.RegisterUrls. This happens only when the wrapped element reports a non-empty UnloadedUrls, so once they load the tile gets filled again.

That refill path is where I need care. Because Show and Hide are subscribed rather than assigned, filling the same tile twice probably adds the entity's handlers twice. I should check whether refills unsubscribe first.

Tests should pin down these points:
- Null inputs leave the tile untouched.
- Version goes up by one on each fill.
- The focus, unfocus and select handlers pass the element current at call time.
- A null current element gives a null tile element.
- URLs are registered only when some are unloaded.